In the output-selection dialog, Select All currently ticks a DXF output for the report document. Nothing ever draws a report as DXF, so that output is meaningless. Select All should tick the report for Excel and PDF only, and still tick DXF for documents that really produce it, such as the table. This matters because the selection sets which files a job writes. The end-to-end output test should also check which document/page combinations Select All ticks, not only which files end up on disk.

The output script in DocumentJobTests opens the system, shows the OutputSelectDialog, presses OutputSelectAllButton, turns off OpenAutomaticCheckBox and saves. The test then checks the success message and a fixed list of expected file names. A list like that can't show whether Select All ticked a combination that writes nothing. A "Dxf Report" tick could sit in the selection and the file check would still pass. That is how a bogus report-as-DXF selection goes unnoticed. The fix to which cells Select All may tick probably belongs in the dialog or sheet code, and I still need to find where that lives.

To pin the behaviour down, I want to read the selection straight from the dialog right after Select All runs. I'll wrap the OutputPatternSheet control in OutputPatternEditor and call GetPattern. Each entry becomes a "document page" string, stored in a new Patterns property on the script so the assertion lambda can see it. I prefer this to inferring from files, because the missing DXF file already agrees with both the right and the wrong selection.

The test needs both directions. "Dxf Table" must still be present, which guards against the fix dropping DXF entirely. "Dxf Report" must be absent. The existing file-list check stays as it is, so the written outputs are still covered. I still need to confirm that the Document and Page values on the pattern format to exactly "Dxf Table" and "Dxf Report".